The packet library this view depends on has renamed its enums. The product architectures are now a new set (standard, international, VG325, KFD840, DMU380 and others), packet IDs and data fields have new names, and the old architecture names no longer exist. The bias and scale-factor view no longer builds, and its hard-coded list of accepted products would reject every current product anyway. Any architecture the library defines should be accepted. Auto Bias, Load and factory raw packet collection should work again for current products, without references to products and temperature fields that are gone.

Today updateProductCfgField stores the incoming configuration in curProductCfgField. It then sets productCfgFieldValid to true only when the architecture matches one of ten enumerators: ADIS16355, AIDU1, the VG700AA/CA and VG725ABC variants, and the CHR/CH/CU AHRS family. Any other architecture, a null configuration or no connection leaves the fields cleared and Auto Bias and Load disabled. The library's architectureEnum no longer contains those names. It now has standard, international, VG325, VG327, KFD840, KFD840_2, AHC525, VG350, DMU380 and DMU810. So the condition does not compile, and renaming its members one-for-one would not help, because the old and new sets do not map onto each other.

I could write a fresh whitelist of the new names. That would break again the next time the library adds a product, and the list would say nothing the enum does not already say. The intent is that every architecture the library defines is acceptable, so I check membership with Enum.IsDefined(typeof(productConfigFields.architectureEnum), ...). The only values it rejects are integers cast into the enum that match no member, which is the case still worth rejecting. I need to confirm that System is imported for Enum. I also need to confirm that architectureEnum is not a flags enum, because combined values would then read as undefined. The null and not-connected paths are untouched. I update the summary comment so it no longer talks about "the listed architectures".

autoFillBiasAndSF has a second architecture check. For CHR_AHRS_MEMS, CH_AHRS_FOG and CU_AHRS_FOG it fills slots 9 and 10 from the internal temperature sensor. It does this by casting j + 88 - 1 into dataFieldEnum, calling voltsToEngParams_dataField, and scaling the SF by 0.001. None of those architectures exists now. The arithmetic cast into the renamed dataFieldEnum can no longer be trusted to land on a temperature field. No new architecture is known to carry such a sensor, so I drop the block entirely. Slots 9 and 10 then keep their initial 0, and the method summary should say so.

I need to watch procFinished here. It reflects only the last lookup run. Before, for the three temperature architectures, that last run was the temperature lookup. Now it is the last lookup that remains in the method, so the GUI update and the Load check depend on that one. This is the same behaviour the other architectures already had.

The remaining edits are renames that the library forces. The packet scan compares each packet id to GARVEZA_PACKET_FACTORY_RAW1 and GARVEZA_PACKET_FACTORY_RAW7 on garvezaPacketEnum, replacing navDataInfo.garvezaPacket. The Z accelerometer lookup uses dataFieldEnum.GARVEZA_Z_ACCEL_COUNTS in place of Az_Raw. Other user controls in the same namespace need the same kind of renames: the architecture combo box, packet rate dividers and baud rates. The rest of the project should be checked for any remaining uses of the old names.

A test should check a few things. Every defined architectureEnum value marks the configuration valid and enables Auto Bias and Load. An integer cast to architectureEnum that matches no member leaves them disabled, and so do a null configuration and a disconnected state. After autoFillBiasAndSF, slots 9 and 10 hold 0 for every architecture. Packets with the factory raw 1 and raw 7 ids are still counted and converted to volts. The Z accelerometer lookup resolves through the new field name without throwing.